When an image is rotated, the gray value shown under the mouse is wrong. It is read as if the picture were never rotated, so at 90, 180 and 270 degrees the readout belongs to a different pixel. A rotated defect-display frame also looks wrong. These 8-bit frames should appear as plain grayscale, as they do unrotated, but after rotation they come out differently. I want the pixel readout to match the pixel actually under the cursor at every rotation, and rotated defect frames to look the same as unrotated ones, apart from the orientation. While in this area, the gate grid lines and labels should all use one consistent step.

The mouse handler gets display coordinates from GetMousePos and indexes OriGray16ImgBuffer with mPosY * m_width + mPosX. That buffer is stored unrotated, while the display is rotated by m_curAngle, so the index is correct only at 0 degrees. I will map the displayed position back to source coordinates for each quarter turn. At 90 degrees source x is mPosY and source y is m_height - 1 - mPosX. At 180 degrees both axes are mirrored. At 270 degrees source x is m_width - 1 - mPosY and source y is mPosX. The offset is then computed from the source coordinates. The existing offset < Length guard stays, but it catches only overruns. A negative offset is not caught, so I still need to confirm that GetMousePos clamps to the rotated display size. The switch casts m_curAngle to int, so any non-quarter angle falls through to the identity mapping.

In the rotate method, rotation is applied to the bitmap inside Paint, and Paint goes through the LUT path. In defect display the frame is 8-bit and should be shown directly. So when bDispDefect is set, the buffer exists and m_width * m_height equals the buffer length, I will build a Gray8 BitmapSource by casting each value to byte. I then wrap it in a TransformedBitmap using transform with the current angle, assign it to NewImage, and return before Paint. Any value above 255 would be truncated by the cast, which is acceptable only because these frames are 8-bit. I chose a short early path over threading a new mode through Paint to keep Paint untouched.

The grid-line loop, the label loop and the final label after it each repeat totalHeight * nGateSize / nHeight. I will use stepH in all three places. I still need to check that stepH is in scope there and computed with the same expression, including its integer or floating division, so that the positions do not shift. Tests should check the corner pixel readouts at each angle, the swapped dimensions of rotated defect frames, and unchanged grid positions.